When a gun such as the MaximM4 is loaded through this path, its constructor is created with fields at their default values instead of the values the gun's scene would give them. For the MaximM4, slideMultiplier is left at zero, so dragging the cocking handle does not move it back. The loaded gun should behave as it does in its scene, with the handle moving as the drag is applied.

Right now, when a constructor type is found for a gun name, the loader adds it to a new placeholder "Gun" object that carries an AudioSource, and adds the camera control to Camera.main. Nothing else configures the component, so every serialized field keeps its code default. For MaximM4 the handle's travel is the drag multiplied by slideMultiplier. That field is zero by default, so the handle never moves. The code's comment uses 1000 as its example, and I'll take that value. I could change the field's initializer in the MaximM4 constructor class, but that changes the class for every caller. It is also probably set on purpose to be filled in by the scene. A small per-gun table keyed by the same name lookup keeps the scene-supplied values in one place, beside the existing name-to-script map.

To make this work, I'll change the null check on the constructor into an early return, capture the MonoBehaviour that Add returns, and then set the field by reflection. Add probably returns the component it creates, and that still needs checking. The field name has to match exactly, or GetField returns null and SetValue fails with an exception. The stored value is a float literal, 1000f, though SetValue would also widen a boxed int to float. A test should load MaximM4 and assert that slideMultiplier equals 1000. It should also check that other guns load as before.